The generated API client interfaces in the PMSLibraryAPI service write the boolean parameter as `@value` on AddEditGenericComponent, SaveGenericJobDetails and SaveGenericSpareDetail. `value` is not a reserved keyword in a parameter position, so the verbatim prefix is needless noise. It also differs from how other services name their parameters. These signatures should use plain, consistent names.

The interface declares AddEditGenericComponent, SaveGenericJobDetails and SaveGenericSpareDetail with a `bool @value` parameter. The implementing class passes `@value` into QueryString.Value to build the `?value={0}` query string. `value` is only contextual inside property, indexer and event accessors, so `@` adds nothing here. It makes the signatures look odd. The same pattern shows up in other services too: JSReportManagementAPI's GetReportData and VesselEUMRVAPI's SaveEUMRVVoyageDetails. Other services also have mismatched names, such as `items` against `request` and `getKeyValue` against `reportName`. I'll tidy all of these together.

I'm dropping the `@` instead of choosing a new name because `value` matches the query key the server expects. This only renames parameters, so compiled callers are unaffected. Callers that use named arguments like `@value:` still compile, since `@value` and `value` are the same identifier. Named arguments using a renamed identifier such as `items:` would break, so I still need to search for those. The interface and the implementation must change together. A test should confirm each request URL still carries `value=` with the bool formatted as before.